The SQL Server Security Manager needs texts for its schema views: the command that creates a new schema, the schema details header, the header for selected schemas, and the summary header for schemas. The resource accessors in MsSqlSR have no entries for these yet. Add them so the manager's schema UI can show localized text instead of hard-coded strings.

Today MsSqlSR is a partial class whose properties each read one string through ResourceManager.GetString with resourceCulture. It only covers the start page's links, such as attaching, backing up and copying databases. The Security Manager's schema pages have nothing in it to read. Related accessors for the manager are being added at the same time: roles, users, the "Security Manager" title, "SecurityManagerDetailsFor", and a whole SqlSecurityManagerRes class. Schema-specific texts probably belong with the SQL Server strings here.

I'll add four properties, CreateNewSchema, SchemaDetails, SelectedSchemas and SummaryForSchemas, in the same one-line form. I'll also widen the class summary so it no longer claims to hold only start-page texts. Every key has to exist in the backing .resx, or GetString returns null and the UI shows blanks. A test should resolve each new property and check that it returns a non-empty string under the default culture.